The server's object web cannot be built as a whole. Nothing puts the user, team, role, repository, connection, session and assistant classes together with their link and event classes. Nothing adds the objects that must always exist: the three "published to all" sets, the client session notifier, and one object for each configured Renvonix Assistant. The object classes also don't declare which events they react to, so link changes, qualifier changes and property updates never reach the teams, sessions and notifier that have to tell clients about them. The server needs a fully wired web at startup so that presence, team changes and repository visibility reach connected clients.

SystemWeb today holds the class and link IDs, such as MONITORED_LINK_ID at 5, RENVONIX_ASSISTANT_LINK_ID at 6 and USER_PROPERTIES_EVENT_ID at 100, plus the notification handling, which accepts everything and only profiles on update. What it lacks is a constructor that hands the base web its object, link and event classes and then seeds the standing objects. NonServicedRepositoryObjectClass still builds its components one by one with createComponent and literal names. Its own comment warns that those literals must match the constants declared further down, which is fragile. The session, notifier and team classes have no hooks at all.

I'll give SystemWeb a constructor that passes three arrays to the base. The object classes go in the order of their class IDs, the link classes in the order of their link IDs, and the event classes in the order of their event IDs. Sync Client needs no behaviour of its own, so it can be a plain WebEventClass built with a name and SYNC_CLIENT_EVENT_ID. The two class event handlers the caller supplies go into ClientSessionObjectClass and CollaborationSessionObjectClass. The log handler goes straight to the base. The body creates the notifier and the impersonation map and keeps the two shell callbacks. It then adds the three permiscuous singletons by SingletonKeyProducer.SINGELTON_KEY, the notifier object, and one assistant object per entry. The assistant array may be null, so I guard for that rather than assume the caller always sends one.

The hook declarations repeat across classes, and that argues for shared helpers in SystemWeb instead of copies in each class. A link event arrives with ObjectLink.TO or ObjectLink.FROM depending on which end set the shared link. Registering only one direction would miss half the cases without any error, so addLinkHooks always adds both. The classes collect hooks in a jgl Array, and setEventHooks wants a typed array, so toHookArray sizes and copies it. newPathToUserSessions builds the common route from an object to its users' client sessions. That route goes forward over the given link to a user, then backward over OWNER_LINK_ID to the sessions that user owns. The direction values PATH_FORWARD (1) and PATH_BACKWARD (0) get names so that calls to addSegment read clearly. Forward means from the first object given to setLink toward its target.

The contact link qualifier also needs a name. setContacts gives 1 when the other user had not yet listed this user, and hooks or handlers that check it should say what they mean rather than compare against a bare 1. I'll document that meaning on the constant.

Other classes change alongside this. ClientSessionObjectClass hooks its own calendar, ready, message and repository-item events, initialize on its member link to the notifier being set, disconnect on removal of its link to a connection, and assistant resyncs. The notifier hooks session links being set and removed, qualifier changes reached backward over its member link, and user property changes. TeamObjectClass reacts to every link event kind, from EVENT_SET_LINK through EVENT_REMOVE_LINK, on member, owner and role links. NonServicedRepositoryObjectClass moves to component arrays and a hook on its owner link being removed. The other object classes probably need the same treatment, and I still have to check that each one's constructor and key producers match what the arrays here assume.

A test should build the web with null assistants and with several. It should check that the three singletons and the notifier exist and that each assistant becomes its own object. It should also check that a hooked link event fires whichever end created the link, and that a path from a team or repository reaches only the sessions owned by users linked to it.